The handler that updates a user's profile picture thumbnail no longer lines up with the type of the logged-in user's code. As a result, it cannot pass that code to the activity log as it does now. Removing or replacing a profile picture should still write a log entry that records the acting user's code as text. Without it, the audit trail for profile changes breaks.

The handler reads `_tokenHelper.LoginInfo.UserCode` into `code`. It uses `code.ToInt()` to update the thumbnail, then passes `code` unchanged as the third argument to `InsertLogAsync`. The message it logs depends on whether `request.PicThumb` is null or has a length below 1: one text for removal, another for replacement. The log method probably expects a string there. `UserCode` is probably no longer typed as a string, so passing it raw no longer fits.

I'll convert it at the call site with `ToString()` rather than change `InsertLogAsync`. That method is shared by other callers, and the log column presumably stays textual. The profile sign handler makes the same kind of call and needs the same fix. A null `UserCode` would still throw on `ToString()`, and that needs a look. A test should check that both the removal and replacement paths log "Edit" with the user's code as a string.